Ice spreading stops in the wrong cases. Whether ice may spread on this step should depend on whether the ice piece itself is breaking. Right now it depends on a different cell, so ice can keep growing while it is being destroyed, or stop for an unrelated explosion.

In the expand action, the loop fetches iceCell with state.GetCell(i, j, z) and checks that its blockType is ExpandingIce. It then asks get.IsExploding(), which is a different cell. The existing comment says get is the layer-0 cell. So state.expandIce is cleared only when layer 0 is exploding, not when the ice itself is. The fix is to test iceCell.IsExploding(), because the ice cell is the object whose breaking should block spreading. Keeping the layer-0 test and adding the ice test would still let unrelated layer-0 explosions cancel spreading, so I am replacing it rather than combining the two.

I am also dropping the unused using Database directive here, as I am doing in the sibling action files. A test should put breaking ice next to an idle layer 0 and expect expandIce to become false. It should also put an exploding layer 0 under idle ice and expect expandIce to stay unchanged by this check.